The link-building helper that records a connection between two ship parts has an unclear name, and the same helper exists in more than one place. Angle code around it is also noisy, with redundant casts and a hand-written quarter-turn. I want clearer names and less cast clutter, with no change in how parts link or how sprites render.

Right now each place that joins two parts calls AddToLinksB twice, once for each direction, so the removal walk can traverse the graph either way. The helper then fills the first empty slot in Recipient's PartLinks entry. The "B" suffix hints at a variant that probably no longer exists, and nothing in the name says what it does. I'll rename it to AddLink wherever it is defined and called. The body stays as it is, including the foreach-over-struct write into LL.Attached, which works only because the copy shares the arrays. I should check that no other callers keep the old name.

Alongside that, the connector sprite's rotation adds (Angle)(Math.PI / 2) by hand. I'll use Angle.Right instead, assuming it means the same quarter turn. That is worth confirming, because if the constant means something else, every connector line would be drawn rotated wrong. The other files drop explicit (Angle) and (double) casts, so implicit conversions must exist between Angle and double. A quick render check of attached parts and their connector lines would confirm that nothing has moved.